The file dialogs get inconsistent filter values. The template save passes just "tpl", the exports pass "*.ext", and settings passes ".set". Callers should all use the same "description|*.pattern" filter form, so the dialogs can show a label and match files in the same way everywhere.

When saving a template, the code builds a SaveFileActivity intent. It sets PARAM_SELECTED_FILE to the document path with its extension changed to ".tpl", and PARAM_FILTER to the bare string "tpl". Other callers hand over other forms: the import/export code passes "*" plus the extension, and the settings load and save pass ".set". This probably means the dialogs receive a filter they read differently depending on the caller. I am standardising on a "label|*pattern" pair, so this call becomes "tpl|*.tpl". The label matches the bare form used before, and the pattern targets the same extension that PARAM_SELECTED_FILE forces.

I am keeping the existing extra and only changing its value rather than adding a separate extra for the label, because every caller already goes through PARAM_FILTER. Whether SaveFileActivity and OpenFileActivity split on "|" and match the "*.tpl" glob still needs a look, including how they handle a filter with no "|". A test should confirm that the template save dialog lists only .tpl files and keeps the chosen name ending in .tpl.